Some static helper methods in the web extension name their parameters in PascalCase, for example CopilotChatManager and AuthManager in Enable. That breaks the C# convention of camelCase parameters and makes parameters look like types or properties. Rename them to camelCase, with no change in behavior.

Enable takes three managers, but only productConfigManager is camelCase. The other two, CopilotChatManager and AuthManager, are PascalCase. That matters most for CopilotChatManager, because it reads like a type name next to ICopilotChatManager, and a reader has to stop and check that the calls go through the instance. LspModelsWithModelSettingsHelper.GetLspModelsWithModelSettingsAsync has the same problem with ProductConfigManager and ClientManager. I'll rename all of these to camelCase and update each use inside the method bodies. The logic stays exactly as it is. Enable still requires all three conditions: suggested actions not disabled, with a missing feature config treated as enabled; the language server running; and the user authenticated.

Renaming a parameter can break callers that pass arguments by name, such as CopilotChatManager: something. I still need to search the call sites for named arguments. Positional calls are unaffected. No new tests are needed, because behavior does not change. Existing tests for Enable and the model helper should keep passing, and a build confirms every reference was updated.